Clientbankcreation has no test for what happens when its database statement fails, for example because the tcclientbankexport table is missing. It should return null, leave the output list null, and report the database error text in gcErrormessage. That behaviour needs to be locked down so a regression gets caught.

The existing tests build a Database fixture from an SQL script, get a session from it, and call Intellectfilexport.Clientbankcreation with an output sink, a file name, the session, an out DataTable, a bank code and a flag. One case already checks that a rejected bank code gives null and sets gcErrormessage to gscClosewindow. Nothing yet covers the path where the query itself throws. That path matters, because a swallowed or rethrown exception would either crash the caller or leave it with no hint of what went wrong.

The simplest way to force that failure is to have the fixture run "drop table tcclientbankexport;" before the call. I pass an empty bank code so the bank-code check probably does not end the call early, though that still needs a look. The test should check three things: the return value is null, the out list is null, and gcErrormessage contains "no such table: tcclientbankexport". I use Contains on the message instead of an exact match, since the provider may wrap that text. No production code changes.